When the selection chat retries scope acquisition, it should behave exactly like an ordinary attach. Today the retry attaches scope by a different path than the regular attach entry points. The retry should keep the typed question, the selected action and composer focus, like a normal attach.

Right now the retry branch, reached when scope acquisition failed rather than history loading or the connection check, calls AttachScopeCoreAsync directly with the owner library, the selected scope, the context, preserveQuestion true, the current Action and focusComposer true. AttachAsync and AttachScopeAsync are being moved onto one shared scope-setting entry point that takes the scope first, then the passage, the action, the library and the two flags. If the retry keeps calling the core method, it skips whatever that entry point adds. Probably that includes applying the action through the new Action setter, which picks the matching Choice in ActionPicker or keeps the current selection. It is simpler to route the retry through the same call than to copy that work. The comment above the branch says why the retry must not reuse IsReopen, and that reasoning still holds.

FocusComposer also moves to the focus helper the shared path probably uses, so both ways of focusing behave the same. I need to keep the argument order right, because the library moves from first to after the action, and the action moves ahead of preserveQuestion, compared with the core method. A test should pin down that a retry keeps the question text and the chosen action, focuses the composer, and does not copy a passage snapshot onto a different book route.